Several engine test classes, including the guild/war, arena and Co Loa battle suites, each carry their own private copy of the same two helpers. One dumps the current screen. The other waits until some text appears and fails with that text and a screen dump. Other suites, such as the social tests, lean on the same idea. The copies have already drifted: one takes a timeout and the others do not. I want reading the screen and waiting for text to be something every test gets straight from the game session, so new suites stop copy-pasting them and they cannot drift.

Today each suite defines a static Screen(GameSession s) that returns s.Run("screen"). It also defines a static WaitForText(GameSession s, string text) that asserts s.WaitFor(() => Screen(s).Contains(text)) and fails with "not shown: " + text, a newline and the screen. GuildWarJobsTests, WarArenaTests and CoLoaBattleJobsTests each have their own copy. The Co Loa copy differs: it takes a float seconds parameter defaulting to 10f and passes it to WaitFor. SocialJobsTests calls Screen(s) too, so it depends on a Screen helper other than these private copies. Every call site reads as a helper applied to the session, such as WaitForText(s, "…") and Screen(s), while other calls in each test talk to the session directly through s.WaitFor, s.WaitForScreen and s.Has.

The need is plain duplication, and it is already drifting. The natural home for these two operations is GameSession itself, next to WaitFor and WaitForScreen. I want an instance Screen() that runs the "screen" command and returns its text, and an instance WaitForText(text) that keeps the same assertion and the same failure message. A static helper class or a common base class for the suites would also remove the copies. But the code already puts the other waiting and querying operations on the session, so making these two session members keeps call sites uniform, as in s.WaitForText(...) beside s.WaitForScreen(...). It also avoids forcing an inheritance relationship on test classes that only share a [Collection("Engine")] attribute.

The edge cases are about preserving behaviour exactly. The failure message matters most: when a wait times out, the dump of the screen is what makes the failure diagnosable, so the shared method must still include both the missing text and the current screen. The timeout must stay optional and keep the 10f-seconds shape the Co Loa copy exposed, so that any Co Loa caller passing a longer wait still compiles and behaves the same. The calls visible here pass only the text, but I still need to check the rest of that suite. Because WaitForText asserts, GameSession will use Xunit's Assert. That is probably fine if the session class lives in the test project, but I should confirm it before relying on it.

Some call sites use Screen only as the message argument of another assertion, such as Assert.True(s.WaitForScreen("SetupFightingBaseUI"), Screen(s)). Those become s.Screen() with no change in meaning. Lambdas such as RowOf(Screen(s), "Ly Bi") and the SocialJobsTests waits of the form s.WaitFor(() => Screen(s).Contains(...)) simply switch to s.Screen(). Their logic stays the same.

Beyond GameSession, every suite that defines or uses the helpers has to move over. That means deleting the static copies from GuildWarJobsTests, WarArenaTests and CoLoaBattleJobsTests, and rewriting calls there and in SocialJobsTests and any other suite that uses them. Leaving a static Screen(GameSession) in a class alongside the new instance method would compile, but it would defeat the point. I also need to make sure no class keeps a WaitForText overload that silently shadows the shared behaviour.

For testing, the existing job tests are the main check. J49, J50, J51, the guild-war and Thanh Dam cases, J56 and J58 should pass unchanged, since only the route to the helpers moves. If anything new is worth pinning down, it is the failure path. A WaitForText on text that never appears, given a short timeout, should fail with a message containing both "not shown: " plus the text and the screen dump. That guards the diagnostic value the copies were providing.